The routine that builds the GPIB E52x0 connection from a device path is hard to follow. The values it gets back from the device-path parser are held in variables whose names do not match what they hold. What is called "board" looks like the instrument's GPIB address, and what is called "address" looks like a session type. The retrieved SICL interface name sits in a variable named just `str`. I want the names to say what each value is, with no change in behaviour, so the next person reading or debugging GPIB setup does not act on the wrong meaning.

Today `CreateGpibE52x0` calls `SiclDevicePathParser.Parse` with three out variables named `interfaceCardName`, `board` and `address`. It then parses `board` as an integer for both the `GpibSiclWrapper` constructor and `bus.Gpib.AgilentB1500Address`. That second use alone suggests the value is the instrument address, not a board number. As I understand the parser, its second and third outputs are the address and a session type, so the local names are off by one slot. I should confirm that against the parser's own parameter names before relying on it. The same shifted pair is passed on to `RetriveSiclAddress` and to `SpaVisaResourceNameWriter.Write`. The comment about a `FormatException` repeats the wrong name by calling it "the board part of the path".

The fix is a rename, not a reorder. The second out value becomes `address` and the third becomes `sessionType`. Every value still goes to the same argument position, so `int.Parse`, `RetriveSiclAddress` and `Write` get exactly what they got before. I am deliberately not changing argument order at any call site. Doing so would be a real behaviour change, and nothing here says the current wiring is wrong, only the naming. I'll also rename `str` to `siclInterfaceName`, since that is what `RetrieveSiclName` returns. I'll keep the `?? interfaceCardName` fallback for when no name comes back, and fix the FormatException comment to say "address".

While I'm in the file, I'll do two small tidy-ups nearby. `new IdnQ().ToCommandString()` loses its redundant parentheses. The one-use `flag` local around `mainFrameModelName.Validate()` is folded into the `if`. Neither changes logic. I'll leave the bare `bus.Gpib.GpibInterface.InterfaceCardName()` call alone, since its result is discarded and I don't know whether it has side effects. The rule that the bus's old interface values are read before `GpibInterface` is replaced also has to stay.

Since nothing should change in behaviour, a test should pin the existing behaviour. Given a device path whose address part is numeric, `AgilentB1500Address` and the wrapper's board number should both equal that integer. The SICL address and VISA resource writer should receive the same card, address and session-type values as before. A non-numeric address part should still throw `FormatException`, and an unparseable path should still throw `InvalidGpibDeviceNameException`.